Printed invoices, receipts and purchase receiving documents come out wrong in two ways. Everything is pushed right and down by the margin a second time, so content can run off the paper edge. And a sale or shipment with many lines is cut off: rows that don't fit the page, plus the totals, QR and footer after them, are simply lost. Long documents should continue onto more pages under the same header, with totals after the last row, and every page should stay inside its margins. Other print documents in the app have the same offset problem.

Every print setup here sets OriginAtMargins to true and then hands e.MarginBounds to the drawing routine as its area. DrawThermal, DrawA4 and DrawPurchaseA4 all start from that rectangle's x and y. On .NET Framework the print controller already moves the origin to the margin, so the margin gets applied twice and the page is shifted by Left and Top. Mono ignores OriginAtMargins, which probably explains why this looked fine in some places. I could keep the flag and draw from 0,0, but that would break on Mono. Turning the flag off gives the same result on both, because MarginBounds is then an absolute rectangle from the page corner. The voucher, label and daily-closing documents elsewhere use the same pattern and need the same one-line fix.

The second problem is that each draw routine returns void and never sets HasMorePages. The item loops are plain foreach loops that keep advancing y until the list ends, whatever the area's bottom is. Anything below the bottom goes nowhere. I'll have each routine return bool and take a ref int next holding the index of the first item still to draw. The loops become index-based from next. Because the routine already redraws everything from scratch on every call, the header blocks repeat on each page without extra work.

The lambda captures next, and PrintPage feeds the return value into e.HasMorePages. The preview renders the document and a print from the preview renders it again, so next has to be reset to 0 in BeginPrint. Otherwise the second pass would start past the last item.

The break condition needs care. A row moves to the next page if adding it would pass the limit: area.Bottom for the thermal and purchase documents, and area.Bottom - 30 on the A4 invoice, where the footer line sits. For the last row, the height of everything after it counts as well, so the totals always follow their last row instead of being orphaned or overflowing. The thermal totalsH is an upper estimate: six body rows, two totals rows, two store-info rows and 280 of fixed gaps, plus the terms block when InvoiceTerms is set, scaled by its line count. The A4 estimate is 180 plus 52 and 18 per terms line. The purchase document reserves 100 for its three total lines. The check only fires when next > first, so every page holds at least one row and a row taller than the page can't loop forever. An empty item list skips the loop and returns false after drawing the totals.

DrawPurchaseA4 sums grandTotal while it draws rows. On a later page, the rows from earlier pages must be added in first, from the cost price times quantity of items 0 to next. ship.Items can be null, so it's bound to a local list first. I'm also wrapping the SolidBrush in TotalLine in a using, since it currently leaks a brush for every total line.

A test should render a sale and a shipment of about fifty lines through the real Print entry points and check that each produces more than one page. It should also check that a voucher's pages have no ink outside the margins, within a couple of pixels of slack. The render helper has to honour OriginAtMargins itself, because it calls OnPrintPage directly and doesn't go through a controller that shifts the origin. That way it would still catch the offset if the flag were switched back on.